If a game's settings list the same image path more than once, the image count check can pass even when there are fewer different images than the number of answers a round needs. The round setup then never finishes, because it keeps drawing repeats. Configurations like this should instead be rejected at assignment start with the existing "needs more images" error.

StartAssignmentRoutine collects every image path from the settings into assetPaths. It throws only when assetPaths.Count is below answerCount. StartRoundRoutine then fills a HashSet by calling assetPaths.GetRandom() until the set holds answerCount entries. Because the set ignores repeats, a list like three entries with only two unique paths passes the check when answerCount is three. The round loop then never terminates. Its comment claims the check guarantees enough entries, but it really needs enough distinct entries.

The fix belongs in the check, not in the loop, because the check is what the round routine relies on. I compare assetPaths.Distinct().Count() against answerCount. The file probably already imports System.Linq for this, but that still needs a look. I keep duplicates in assetPaths so draws stay weighted as configured. I also update the round comment to say distinct. A test should configure duplicate paths with fewer unique paths than answerCount and expect the ArgumentException. It should also confirm that exactly answerCount unique paths still starts a round.